The POS configuration model exposes its selected administration under the misspelled property name `SelectedAdminstration`. That typo leaks into every caller and test. The property should be spelled correctly so the public API reads properly and callers stop copying the mistake.

`PosConfiguration` holds `AvailableDatabaseEnvironments` and a property `SelectedAdminstration`, which is missing an "i". Three places use it. `LanmemexQPosConfigurationService` sets it from `PosAdministrationHandler.GetAdministration`. `LauncherEnvironmentService` reads it to find the last-used database id. The configuration test asserts on its `DatabaseConfiguration.Id` and `Heeftmaster`. I could keep the old name as an obsolete alias that forwards to the new one. For an internal model with only a handful of callers, a straight rename is cleaner. The model is a plain settable property, though, so if it is ever serialized by member name, renaming it would change the key. I still need to check whether anything persists or binds it by name.

Every reference has to move to `SelectedAdministration` in the same change, or the build breaks. That includes the test in `PosConfigurationTests`. Its assertions should stay as they are and only follow the new name. They should still pin down that the selected administration's database configuration has the expected kantine id and `Heeftmaster` set, which confirms the rename left behaviour unchanged.